The Mafia online tests play one whole game, and in it the player is always the detective. Nothing checks what a player on the mafia team sees at night. We need a test for that case. When the godfather dies, the gun should pass to the player and the team's seats should show their roles. The player's shot should mark its target and take the negotiator's act for the night. A doctor's heal on the same seat should not show on the mafia player's screen. Taking the shot back should clear the mark.

Today the only full Mafia online test boots the server, plays to the main menu and starts a quick match. It waits for the client's 4338 and sets FixedStep to 0.1. Then it sends the 4339 role deal, built from a static MafiaRoles table where chair 0 is the detective, waits for the client's ready (4340) and checks the player's role. The static Seats helper also reads that fixed table to fill each snapshot's role and team. Because the roles are hard-wired, a second test that wants the player on the mafia team cannot reuse the setup.

I want the role table to belong to each test. The table becomes an instance field, mafiaRoles, and Seats becomes an instance method that reads it. I also pull the boot, quick match and role deal into one helper that takes the roles as params and returns MafiaUIGameManager.head. The helper sets the field before building the 4339 message, because Seats computes the teams from it. It asserts that roles[0] ended up as the owner player's role, which is the check the old test did by hand.

The other option is a second static table plus a role-array parameter threaded through Seats. That makes every Seats call noisier, while the field keeps them unchanged. Since xUnit makes a new instance for each fact, a per-instance field does not leak between tests.

The existing test changes only in its opening. It calls the helper with the detective lineup, and the role deal and the ready wait drop out of its body. It still asserts the 10 presents and the voice join with 520, and its comment now says the join already happened, since the helper waits past it. MafiaGunman being 9 is still asserted after the helper returns.

The new test deals a lineup where chair 0 is a plain Mafia, seat 7 is the doctor, seat 8 the negotiator and seat 9 the godfather, so the gunman starts at 9. A 4323 night message with GunmanMafia 0 and seat 9 killed should open the night panel and move the gun to 0. The target-result body should read the existing line "اکنون تنفگ به دست بازیکن 1 داده شد!", and the negotiator's role board should be visible, showing "Negotiator". Clicking seat 5's profile should send 4324 at once. The 4325 shoot result should put that seat in SelectedWithCancel with its Cancel button showing, and players[8].CanActAtNight should be false.

Next comes the leak check. A doctor's Healed result on the same target arrives, and after 30 idle frames the seat must still be selected with Cancel showing, so the heal must not change the mark. I can only wait a fixed number of frames for something that should not happen, so a stray state change inside that window is what the test catches. Finally, pressing Cancel should send 4326, and the server's 4327 answer should put the seat back to ReadyForSelect and unselected. I still need to confirm that ClickProfile, Mode, IsSelected and the "bodyText" and "Cancel" child names match the scene; I am assuming them from how the UI is used.